The validation code in this operand dialog is hard to read. It parses the three operand text boxes into locals with unclear names: xbaa, xbbb and xbcc in one address map, and xdaa, xdbb and xdcc in the other. Nothing in those names says which box a value came from. Anyone checking the range tests or the letter branches has to work that out again each time. I want names that plainly match textBox1, textBox2 and textBox3. The dialog must behave exactly as it does now: the same accepted ranges, the same prefix letters and the same error messages.

The dialog has two address maps, and each map has two modes. The mode depends on whether comboBox1 shows its first item. In every case the code pads the three text boxes to four digits and parses each one with int.Parse on Substring(0, 4). It then tests the first and third values against a list of gaps, and in the first mode the second value as well. The first value decides which prefix letter goes on textBox1: Y, X, F, G, R or K. In the first map the parsed values are called xbaa, xbbb and xbcc. In the second map they are called xdaa, xdbb and xdcc. The "aa/bb/cc" part only loosely matches the box order, and the "b" versus "d" prefix means nothing to a reader.

The fix is a rename only. The values become x1, x2 and x3 so that each one lines up with textBox1, textBox2 and textBox3. I am using the same three names in all four blocks on purpose. When the maps are compared side by side, the only differences left are the bounds, and those bounds are what a reviewer needs to see. For example, the first map has a gap between 81 and 96, while in the second map F runs to 95 and G starts at 96.

The code itself suggests a bigger cleanup. The seven-part gap test is written out again and again, and the six letter branches are almost the same. I could pull these into a per-map range helper. I am not doing that now. A pure rename is easy to check by eye and cannot move a bound or reorder a branch. A restructure would mix two kinds of change in one review. The same reasoning applies to the other renames I am making in this pass: twostr becomes param, later becomes bit_addr, di becomes valueflag, col2at becomes code_num, and ueder becomes under.

The scoping needs care. Each set of declarations sits inside its own if/else block, so having x1 in sibling blocks is legal C#. I still need to check that the enclosing method has no variable or field named x1, x2 or x3. In C#, a local in an outer scope with the same name would turn this into a compile error, and a field with the same name would quietly be shadowed. In constant mode the second value is parsed into x2 but is never range-checked. A comment in the code points this out. I am leaving that code path as it is in this change, because changing it would alter behaviour. Whether it should be checked is a separate question.

Beyond the identifiers, nothing else should change. The comments in these blocks, such as "After padding the text is exactly four digits" and the example that turns 35, 210 and 600 into X0035, R0210 and K0600 on model 'A', do not use the old names, so they stay as they are. The message strings are built from manager.GetString("157"), "158" and "159" plus the listed ranges, and they keep their exact text. The calls to outtext and intext still receive the third and second values, in that order.

A test should pin down behaviour at the boundaries of both maps in both modes. In the first map, 15, 32, 55, 64, 81, 96, 127, 200, 232, 240, 241, 596 and 639 should be accepted with the correct letter. 16, 82, 242 and 640 should be rejected with DialogResult.None. In the second map, 95 should give F, 295 should give R and 735 should give K, while 296 and 736 should be rejected. In constant mode, the tests should confirm that textBox2 gets its leading space and that a rejected third operand shows message 159. The build must also compile cleanly.